When a saved clinician feedback entry is reopened for editing, some neurofeedback and stimulation fields come back blank even though they were saved. These are days per week, total sessions, electrode sites, intensity level and PEMF/PBM placements. Clinicians then have to re-enter them or risk overwriting good data with empty values. Reopening an entry should restore every saved field.

The method in ClinicianFeedbackEntryViewModel that populates the view model from a saved entry copies NeurofeedbackSessionDurationMinutes and NeurofeedbackPatientCooperation, then StimulationApplied, the custom/session handling, StimulationCustomDetails and StimulationPatientCooperation. It never copies the newer scheduling and parameter fields. Probably those properties were added to the entry and the view model later, and this load path was missed. The entry properties do exist under the same names. Whatever the save side writes, a round trip drops these values.

The fix is to assign each missing property next to its siblings. I keep the stimulation assignments after the custom/session block. The comment there notes that turning custom on clears StimulationSessions, and I don't want these new assignments tangled up in that ordering. I still need to check that the property setters for these fields have no side effects that clear other state, and that the save path writes all of them. A test should save an entry with every one of these fields set, load it into a fresh view model, and assert each value comes back. It should cover both custom and table stimulation modes.